The gameplay scripts are full of small redundancies that make them noisier than they need to be. Instantiate results are cast to GameObject even though the generic overload already returns the prefab's type. `base.transform` is used where plain `transform` means the same thing. Some methods end with a bare `return`. Some booleans and values sit in throwaway locals only to be returned or compared once. I want the Hero script, and the other scripts with the same patterns, cleaned up so they read simply. Runtime behaviour must stay exactly as it is.

In Hero, InitWeapons and CreateShield call `Object.Instantiate` on prefab references and cast the result with `(GameObject)`. These references are probably GameObject-typed fields, so the generic `Instantiate<T>` overload already returns a GameObject and the cast adds nothing. The same pattern shows up in the other scripts:
- Enemy, MonsterManager, MonsterPool, LootManager, Decorations, Ground, Bow, BonePart and CustomCharacterAssembler all use the cast.
- GameBehaviour uses an `as GameObject`.

One caveat is that the overload binds to T only if the argument's static type is GameObject. If any field were declared as `Object`, dropping the cast would stop compiling rather than change behaviour. So the compiler will flag any case I misjudge, and I'll still look at each declaration.

Several smaller redundancies in Hero go the same way:
- The method that calls ShutdownWeapons and unsubscribes from `Game.Messenger` ends with a bare `return;` on a void path, which I'll drop.
- The shield check stores `shield != null` in `hasShield` and then returns it, so I'll return the expression directly.
- The input-up handlers and the rotation update use `base.transform.localRotation`. Hero derives from MonoBehaviour and, from what I can tell, doesn't hide `transform`, so `base.` resolves to the same Component property and plain `transform` reads the same. It's worth confirming nothing in Hero declares its own `transform` member before dropping it.

TurnTable has the same kind of noise:
- `(float)` casts on `MathUtils.PI` and `TWO_PI` are probably redundant if those constants are already floats. If they were doubles, removing the cast would be a compile error, not a silent change.
- A `CharacterDefList` is constructed and then immediately overwritten.
- `numModelsCreated` is counted but never read.
- `string.Compare` results are held in single-use locals.
- The `occassion` spelling appears in local names, and I'll correct it.

GameBehaviour also stores `Debug.isDebugBuild` in a local only to pass it straight on.

I'm deliberately not restructuring any logic. I'll keep the comparisons against zero as they are, keep the angle stepping and clamping, and keep the order of parenting and positioning after each Instantiate. The point is that nothing observable changes. There's no natural unit test for a cleanup like this. A clean compile is the main check, followed by a play-through that spawns the hero's sword, bow and shield, monsters, loot and projectiles, and uses the turntable menu, to confirm everything still appears and rotates as before.